The settings page test in PageViewModelTests starts the store twice and flips the "run installers silently" preference to check that it is kept between visits. That makes the test slow and leaves shared state behind if it fails. It should only check what a signed-out settings page shows: the default download folder and no account preferences.

Today SettingsToggleIsKeptForTheNextVisit starts two StoreServices instances in a row. It reads RunInstallersSilently, flips it, then reopens SettingsViewModel and checks the flipped value. It restores the original value only at the end of the second block, so a failed assertion before that leaves the preference changed for later tests. What the test really belongs to is page state: ShowAccountPreferences being false and ElementDownloadLocation.Index being 0. The persistence check adds a second start-up for no gain, and RunInstallersSilently is probably better covered next to the installer test, which now sets it to false and then true around the downloads.

I'll rename the test and start a single store. It opens SettingsViewModel, runs LoadedCommand, and asserts only those two signed-out values, without touching RunInstallersSilently. Whether the preference still persists across restarts is a separate concern. If that still matters, it needs its own place, and I should check whether another test covers it.